The setup code in PursuitManager that hides the brake zones, swaps civilian start markers for spawned cars, and hides the finish markers ("Arrivee") is hard to read. Each loop sits inside a stray block with its counter declared outside the loop header. The finish-marker array is also set to null and then assigned on the next line. These odd forms make a simple routine look tricky and slow down anyone editing level setup. The three loops should read as ordinary, self-contained loops. The scene must behave exactly as it does now.

Right now the setup routine runs three loops over tagged objects. The first turns off the MeshRenderer on each "BrakeZone" object. The second goes over each "CivileCarStart" marker: it picks a number with Random.Range(1, NombrevoitureCivile), loads and instantiates "Civile_" plus that number, copies the marker's position and rotation, then deactivates the marker. The third turns off the MeshRenderer on each "Arrivee" object. Each loop is wrapped in its own brace block with the index declared before the loop header, written either as "var i = 0; for (; ...)" or as "int i; for (i = 0; ...)". Arrivee is declared as null and then assigned on the next line. None of this does anything; it is just noise.

I'll declare the index inside each for header and drop the extra blocks. The index is then scoped to its loop, so the three loops can each use i without clashing. I'll also declare and assign Arrivee in one statement. I'm keeping indexed for loops rather than switching to foreach because the civilian loop reads CivilesCars[i] several times, and a plain index keeps the three loops the same. The touch loop in RightBT gets the same cleanup but moves to foreach over Input.touches, since it only ever reads the current element.

The loop bodies stay the same. The comment about the exclusive upper bound of Random.Range stays with the civilian loop. It points out that with the default of 3 only Civile_1 and Civile_2 spawn, and I'm not changing that. The order of the work also stays the same: the brake zones, then the civilians, then the finish markers, and all of it before the police car is spawned. The Debug.Log and the Police_ instantiation that follow are left as they are. Nothing after the loops reads i, so moving its scope changes nothing.

The point of a check is to confirm the behaviour has not changed. In a loaded level, every BrakeZone and Arrivee renderer should be off. Every CivileCarStart marker should be inactive, with a Civile_ car at its position and rotation. An empty tag set should still run without errors.